On the main window, the splitter above the results area looks and behaves wrong. It does not pick up the panel-border and hot-tracking colours the rest of the window uses. Its expand/collapse action is not tied to the main panel, so the user cannot reliably collapse or restore that panel from the splitter. Meanwhile the toolbar host next to it is carrying splitter settings that make no sense for it. The splitter should have its intended colours and collapse the main panel, and the toolbar host should keep only its own settings.

In the main form's designer setup, the toolbar host's section sets its size, tab index and caption. Right after that comes a long run of assignments: BackColor2 and its scheme part, BackColorSchemePart, ExpandableControl set to MainPanelEx, the expand fill and line colours, the grip dark and light colours, and every "Hot" variant of these with a matching eColorSchemePart. All of them are applied to ToolbarHost. These are the properties of an expandable splitter: grips, expand arrows, hot-tracked colours and a control to collapse. The block sits directly above the 'ResultsSplitter header, so it is clearly meant for ResultsSplitter and has been attached to the wrong control.

The effect matches the complaint. ResultsSplitter never receives its scheme-bound colours or its ExpandableControl, so it draws with defaults and its expand button has nothing to collapse. ToolbarHost is told to treat MainPanelEx as its expandable control and gets a set of grip colours it has no use for. I don't want to assume what ToolbarHost's type really does with these assignments; whatever it is, they are not its settings.

The fix is to point each of these assignments at ResultsSplitter and keep the values exactly as they are. The colours (101,147,207 for the borders, 227,239,255 for the light grip, 252,151,61 and 255,184,94 for the hot back colours) and the scheme parts (PanelBorder, PanelBackground, ItemText, BarBackground, ItemPressedBackground and ItemPressedBackground2) already describe the intended look. Rewriting or regenerating them would only add risk. I could also move the block below the 'ResultsSplitter header, where the designer usually puts a control's properties. But property assignments on a control that already exists run the same in either position, so I'll keep the block where it is and change only its target.

That position needs one check. ResultsSplitter must already be constructed by the time these lines run. In a designer file, controls are normally created with New at the top of InitializeComponent, but I still need to confirm that for this form. I also need to look at the ResultsSplitter section that follows. If it sets any of the same properties, such as BackColorSchemePart or ExpandableControl, the later value wins, and the two blocks would fight over them. Any such duplicates should go. MainPanelEx must also exist before it is assigned as the expandable control. Finally, I should search the rest of the project for code that reads ToolbarHost.ExpandableControl or ToolbarHost's grip colours, since anything relying on those would change behaviour now.

Editing designer code by hand has one risk: the Visual Studio designer may reserialize the form. Once the properties are on the right control, the designer should write them back under ResultsSplitter, so opening the form should not undo the fix.

A test should confirm the following after the form is built:
- ResultsSplitter.ExpandableControl is MainPanelEx.
- Its BackColorSchemePart is PanelBackground, its BackColor2SchemePart is PanelBorder, and its hot back colour scheme parts are ItemPressedBackground and ItemPressedBackground2.
- ToolbarHost no longer refers to MainPanelEx as an expandable control.

A manual check should confirm that clicking the splitter's expand control collapses and restores the main panel, and that the splitter shows the hot colours when hovered.